In the horse setup code, the branch that configures a "Horse" gender superhorse keeps its per-variant data in three locals named name0, name1 and prefab. These names say nothing about what they hold: one is the mesh-name prefix used to decide which child meshes to keep, one is the fur material used for the mane and tail, and one is the prefab identifier broadcast to other components. Anyone reading or extending the superhorse switch has to trace each variable to its use to understand it. The wanted outcome is a purely readable version with identical runtime behaviour.

Right now, when s_gender is "Horse", the code declares three empty strings and a switch on s_horse fills them for "Superhorse01" through "Superhorse05". The first holds a mesh name such as "SuperHorse_Unicornis", the second a material name such as "SH05_Unicornis_Fur_mat", and the third a single letter from "F" down to "B". The loop over child transforms then loads "Horses/" plus the material name onto the "SuperHorse_Mane" and "SuperHorse_Tail" renderers. It destroys any other child whose name does not start with the mesh name. Finally the letter is sent with BroadcastMessage("InitPrefab", ...). The variable names name0, name1 and prefab hide all of that. prefab is the most misleading, since it holds an identifier letter rather than a prefab object.

I'll rename them to s_meshName, s_furMaterial and s_prefabID. The s_ prefix matches the class's existing string-field style: s_gender, s_horse, s_horseProperties. I considered pulling the three values into a small struct or a lookup table keyed by s_horse. That would be a bigger structural change, and the goal here is clarity with no behavioural risk, so a straight rename inside the method is enough.

The edge cases stay exactly as they are. An s_horse value outside the five cases still leaves all three strings empty. StartsWith on an empty string is true for every name, so nothing gets destroyed. Resources.Load on "Horses/" still returns whatever it returns today. InitPrefab still receives an empty string. I'm not fixing or changing that here.

Every use of the old names has to change: the two material loads, the StartsWith check, and the BroadcastMessage argument. Nothing outside this block can refer to these locals, so no other file needs touching. The locals are declared inside the if block. I should still check that no local variable in the enclosing scope already uses the new names, since C# would reject the clash. For testing, one check per superhorse variant would confirm the behaviour is unchanged. The mane and tail should get the expected fur material. Only children whose names start with the mesh name should survive. InitPrefab should receive the matching letter.